The editor's canvas code is hard to read. In the object hit-testing, the box lookups use the meaningless name `obj2`. When attribute and inheritance connections are created, both use `asoc`, a name meant for associations. Several catch blocks declare an exception variable they never use, which produces compiler warnings. A few other files have the same kind of vague names (`tmp`, `x`, a bare degree-to-radian literal). I want these names to say what they hold and the warnings gone, with no change at all to how clicking, connecting, saving or opening files behaves.

The current file has two hit-test routines that walk the canvas objects. Each checks for a `UMLClass` bound to `uclass` and otherwise for a `BoxObjectsOnCanvas` bound to `obj2`. One tests `ClickedInsideRectange(e, obj2)`. The other tests whether the mouse lies exactly on the rectangle's edge lines. Further down, the connection-creation code builds a `UMLAttribute` and a `UMLInheritance`, and both go into a local named `asoc`. That name is misleading next to the real association branch. The save and open handlers catch `Exception` and `ArgumentException` into `ex` but only ever show a fixed `MessageBox` text, so `ex` is declared and never read.

None of this is a bug in behaviour, only in clarity and build noise. An unused catch variable probably triggers a "declared but never used" warning on each of those blocks. Reusing `asoc` for non-association connections makes it easy to misread which branch builds what. I want the names fixed without touching control flow.

I could rename the variables more aggressively, or pull the shared connection-creation steps into a helper, since every branch repeats the same sequence: create, wrap in `CreateConnectionOnCanvasCommand`, `addToUndoStack`, `AddConnection` on both endpoints, `AddToCanvas`. I am deliberately not doing that here. The branches don't use the same order. The inheritance branch calls `AddToCanvas` before the two `AddConnection` calls, while the attribute branch calls it after. A helper would force me to decide whether that order matters, and that is out of scope for a naming cleanup. So the plan is to rename `obj2` to `box`, `asoc` to `attribute` and `inheritance` in their branches, and drop the identifier from the catch clauses, keeping the catch types so the same messages fire for the same failures.

For edge cases, I need to make sure the new pattern variable `box` doesn't clash with any other local of that name in the enclosing methods, since C# pattern variables cannot reuse the name of a local in an enclosing scope. `attribute` is not a reserved word, so it compiles as a local. The attribute branch deliberately throws a plain `Exception` when an association already has an attribute object, and the same handler catches it to show "UML attribute can have only one object.". Removing `ex` leaves that path intact. The `ArgumentException` catch must stay ahead of the general one so the "UML and CAT cannot be mixed" message still wins.

The same pass covers the other files. In `CATBoxObject.ChangeHeight`, `tmp` becomes `heightChange`. `AddToHeight(int x)` gets a parameter name that isn't confused with a coordinate. `UMLNaryAssociation`'s resize uses `side`. The radian factor is written as `Math.PI / 180` rather than the long literal. Those two should agree to the precision of a double, but the equality is worth a quick check. In the identifier search, the visited check uses the `neighbour` variable rather than `ca.endPoint.onObject`. They are the same reference, just cast, so the result is identical. Any caller passing `AddToHeight` by named argument would need updating, which still needs a look.

Tests should pin down unchanged behaviour. Clicking inside a box returns that box. Clicking exactly on its border in the edge routine returns it. A second attribute on the same association still shows the warning and adds nothing. An inheritance connection still lands on the canvas and on both endpoints. A failed save or mixed-type open still shows its fixed message. For the rotation, points at each `PositionOfPoint` should come out the same as before.